In the memory-card rule's OnDeviceSelected, the local variable names don't say what they hold. The racks returned for the selected device are called "devices", and a module's accessories are called "mcs", as if they were already memory cards. This makes the nested loops hard to follow. Please rename them to match their contents, with no change in behaviour.

OnDeviceSelected gets the affected device from the graph and calls DeviceHelper.GetRacks to fetch its racks, but it stores them in a variable named devices. That reads as though the loop walks over devices, not racks. Inside the loop, ModuleHelper.GetAccessories returns every accessory of a CPU or interface module, and the result is stored as mcs. That suggests it holds only memory cards, when the real filtering is done afterwards by ContainsMemoryCard. The misleading names make the rule look like it does something other than what it does. That matters more here because the break comment already has to explain that the break only leaves the module loop.

I'll rename devices to racks and mcs to moduleAccessories. The second name also keeps it separate from the device-level accessories variable that is declared just above. Both names are method locals, so nothing outside this method needs to change. The calls, conditions and break behaviour stay exactly the same. Since this is purely a rename, no new test is needed. The existing tests for this rule, if there are any, should still pass unchanged, and that is the check I'd rely on.